The asset category form user control cannot yet be driven through the shared business-component user-control contract. The host has no way to hand it a mode, the parent's foreign-key row and a copy flag and have it set itself up. The control should come up correctly in each case. For update, delete, view and copy it should show the record the controller's dataset already holds. For a fresh insert it should start a new row with the parent's key values filled in, and it should hide those fields and lock them against editing. Focus should land on the description field. The sibling forms (transaction, asset type, site, location) need the same behaviour, so the screens act consistently.

The class has no implementation of the Initialize member required by Deklarit's IBusinessComponentUserControl. It already has the pieces such a routine needs: ChangeBinding, RegisterBindingSources, the m_ForeignKeys, m_Mode and m_BaseMethods fields, and SetFocusInFirstField, which focuses textAssetCategoryDescription. What is missing is the sequence that ties them together for a given mode. Ordering is the main concern. ChangeBinding and RegisterBindingSources both read eaAssetCategoryController, so Initialize must only be called once the controller is set, and I will document that in the summary. ChangeBinding also has to run before I construct GenericFormClass from dseaAssetCategoryDataSet1, so that the helper wraps the controller's bound dataset and not the designer's placeholder.

After FormLoadStyle, the mode decides where the current row comes from. Update, delete, select and copy all take row 0 of the eaAssetCategory table. That means the controller must have loaded the record first, because indexing into an empty table throws, and I will note this in a comment rather than guard against it silently. A plain insert (IsInsert and not isCopy) instead calls AddNew on bindingSourceeaAssetCategory and takes the underlying DataRow. DataSetUtil.CopyForeignKeyValues fills that row from the parent's keys and returns the property names it set. For each name I make the field read-only and hide both the control and its label, so the user cannot break the link to the parent. Copy deliberately skips this because it reuses the existing row.

I will write the same routine in the transaction, asset type, site and location controls, changing the entity names and, in the site control, casting the new row to eaSiteDataSet.eaSiteRow, so every form behaves the same. Tests should check the following. Insert with a foreign-key row produces exactly one new row, with the key columns filled, read-only and hidden. Update, view and delete bind to the existing first row. Copy does not call AddNew.